The limited-activity notice's "go" button for the JuLing tower (activity 1015, UI 367) does nothing, because the tower panel and its floor challenge tip (518) have no registered prefab. Players need to reach the tower, browse its floors and start a challenge.

The UI path table in UIPathData maps window names to a prefab path and a UIType. It already holds the dungeon's mop-up windows and the ladder, but it has no entries for JuLingCopySceneEnterPanel or TipJulingEnter. Opening 367 from the notice, or 518 from a floor, therefore has no prefab to load. I'm adding both entries under UI/JuLing. The panel is a TYPE_POP, like MopUpUI. The challenge tip is a TYPE_TIP, like TipMopUpLogic. That way the layering matches the sibling windows and I don't need a new case.

A table entry alone isn't enough. The enums the tower code reads need real values: EActivityType.eJuLing 1015, the EJuLingCsType pages and floor types, the ECopySceneId rows 1101 and 1131, and STRID_JUNLIN_1 9870701. UIType.eUIType_JuLingSoulMonster should point at the panel. A test should cover the path from the broadcast to the tower: the title and count labels, floor 3's tip, and the CG_RequestJuLingChallenge request with JuLingType 1. It should also check the edge case: a second challenge from inside the tower shows tip 9870701 and sends nothing.